The lobby test fixture's button-press helper relies on a non-standard Press() call on UnityEngine.UI.Button rather than on Unity's own UI API. Tests should trigger a button's click handlers through the standard Button API, so the fixture keeps working without that extra helper.

The helper first walks up from the button's own transform through its parents and asserts that every CanvasGroup found has blocksRaycasts enabled. It then fetches the UnityEngine.UI.Button component twice: once to assert IsInteractable(), and once to call Press(). Press() is not part of Unity's Button class, so it is probably an extension defined elsewhere in the project. That ties the fixture to it, and it is unclear what extra behaviour it has. I want the press to mean exactly "run the listeners registered on onClick". The fixture's own checks for raycast blocking and interactability already cover the conditions under which a real click would be allowed.

I will fetch the component once into a local and keep the interactability assertion and its message as they are. Then I will call onClick.Invoke() directly. I prefer that over building pointer events through an EventSystem, because the existing assertions already handle the gating and direct invocation is deterministic. One edge case is a button with no Button component. It would still fail on the null access, as it does now.

Any other callers of Press() probably need the same change, and the extension itself probably needs a look to see if it can go. A test should confirm that pressing an interactable lobby button fires its onClick listeners. It should also confirm that a non-interactable or raycast-blocked button fails the assertion with its name in the message.